The invoice-list screen and the transfer dialog it opens carry designer-style and leftover names. The "transfer to company" click handler ends in a stray "_1". The server-details class is called ServerBilgilerics. The dialog's confirm and cancel buttons are just button1 and button2. These names hide what the code does and make the transfer flow hard to follow. The names should say what each piece is, and transfer behaviour and its tests should work exactly as before.

The handler btnFaturaAktar_ItemClick_1 first reads the KendiServerim table into a fresh ServerBilgilerics, where the last row read wins. It then builds an frmFtrAktarDialog. It sets button1's DialogResult to OK and button2's to Cancel, and wires them as AcceptButton and CancelButton so Enter confirms and Esc cancels. Nothing about this logic is wrong. The names are the problem. The "_1" suffix and the "cs" tail on the class name look like accidents. button1 and button2 say nothing about "Aktar" and "Vazgeç".

I'm renaming in place rather than wrapping or aliasing, because the old names have no value to keep. The rename has to reach every reference or the build breaks. That means several places. The designer's ItemClick subscription must point at btnFaturaAktar_ItemClick. The KendiServerim field's type becomes FLPSubeAktarim.ServerBilgileri. In frmFtrAktarDialog, the public fields, the control Name strings and the click handler become btnAktar, btnVazgec and btnAktar_Click. The comment here that names the class needs updating too.

The tests reach the handler by name through reflection in Calistir, so those string literals must change along with it. Otherwise they fail at runtime, not at compile time. The test that clicks the confirm button must use btnAktar.PerformClick. Other call sites probably need a search for the old names. Tests should still confirm two things. A filtered transfer reports "Faturalar Başarı İle Aktarıldı". A bad server name still gives the connection-error message.